The toolbar's fit-screen toggle uses an inconsistent pair of view modes. One press should switch to the optimal, fit-to-screen view, and the next should go back to original size. Right now the second press jumps to full screen. The toggle should match how the book-edit and OCR viewers cycle zoom, so users get the same behaviour everywhere.

Right now the toolbar command reads FitScreenVisibility from the ToolBarViewModel taken from the view's DataContext. When it is Visible, the command collapses it and publishes a VideoViewModeChangedEventArgs with ViewMode.FitToScreen. Otherwise it makes it visible again and publishes ViewMode.FullScreen. Elsewhere in the project the view modes are being narrowed to Optimal and Original, plus Free for visualizer panes. The book-edit defaults, the OCR preview and the zoom-cycling service all move to Optimal, and the FitScreen case is dropped from the book-edit cycle. So this toggle should publish Optimal when it hides the fit button and Original when it shows it again. The comment also needs to say "original size" instead of "full screen".

The visibility toggling stays as it is. Only the published mode changes. Subscribers to VideoViewModeChangedEventArgs probably still switch on FitToScreen or FullScreen, so those handlers need checking to be sure they handle Optimal and Original. A test should press the command twice and check that it publishes Optimal and then Original, with FitScreenVisibility going Collapsed and then Visible.